The mesh-range bookkeeping uses vague names like `helper`, `helper2` and `pseudoTile` for what are really mesh ranges and parts indices. Readers struggle to follow the segment-removal and offset-shifting logic. Rename these so the code says what the values are, with no change in behaviour.

The removal loop walks `_ModifiedCombinables` from the back. It calls `MeshBuffer.RemoveSegment` on each entry. Then it shifts every combinable cell whose `verticesStart` lies past the removed one, moving it down by that range's vertex count and its triangle start down by the triangle count. The locals are called `helper` and `helper2`, and at a glance those tell you nothing about which one is being removed and which is being adjusted. The value is a `Cell.MeshRange`, so I'll call the removed one `removedRange` and the per-cell copy `range`.

On the MeshBuffer side the same renaming applies to the `RemoveSegment` parameter and to the range built when a segment is appended. `pseudoTile` becomes `partsIndex` to match `GetPartsIndex`. I'm leaving the `combinableHelper` field name alone, because renaming it would touch every file that uses it.

Since `MeshRange` is a struct, the copy, modify and write-back pattern through `cell.combinableHelper = range` has to stay intact. All of this is a pure rename. Existing tests covering segment removal should still pass unchanged, including the case where removing a middle range shifts the later ranges' starts.